Free-spins popups throw a NullReferenceException whenever their view has no state machine assigned. This happens when the popup binds its "freespins", "freespins_add" and per-mode states, and again when it closes and resets to "default". Such popups should still open and close normally, without the state-driven behaviour. The fix should cover every game-specific free-spins popup that shares this pattern, not only this one.

This popup currently dereferences view.StateMachine in three places. During setup it calls FindStateById for "freespins" and "freespins_add" and then hooks EnterAction.Done. Inside the AllViews loop it looks up one state per mode name and hooks Close to it. In Close it sends a ParamEvent "default" after base.Close(). Each found state is null-checked, but the state machine itself is not, so a view without one crashes before any of those checks run. I'll switch each access to a null-conditional call. A missing machine then gives a null state, which the existing checks already skip, and Close just skips the reset.

I'm not adding an early return or a guard block, because setup also wires the button. That wiring has to keep working when there is no state machine, so the popup can still be closed by hand. The sibling popups copy this code. The one that casts to AbstractState needs the null-conditional placed after the cast, and another one only needs its Close fixed. A test should build the popup with a view whose StateMachine is null and check that show, button click and Close all run without throwing. Then with a real machine, Close should still send "default".